The client sales report returns wrong results in both of its query variants. Clients with no price table assigned are multiplied against every price-table row, which probably duplicates them or inflates their totals. Clients whose price table has no entry for the order's company and the configured branch drop out of the report entirely. Each client should appear once with correct figures, whether or not they have a price table and whether or not that table is set up for the branch. The price-table details should show only when a matching entry exists.

Both queries join the client table a to the price table h with one parenthesised condition. It requires a.tabela_preco = h.tabela, f.empresa = h.empresa and h.filial = f_sist_valor_parametrodef(d.empresa, f.filial, 322, 0), with an alternative of "or a.tabela_preco is null". That alternative is the first bug: when a client's tabela_preco is null, the whole condition is true for every row of h. The join becomes a cross product against the entire price table, so sums and counts in the grouped result are probably multiplied. The second bug comes from the first branch acting as a strict inner join. A client with a tabela_preco that has no h row for that company and the parameter-322 branch is filtered out completely.

What I actually want is a left outer join from the client to its price table for the order's company and branch. The query already uses Oracle's (+) syntax, for example on g.codigo, so I will stay with that style and not rewrite the FROM clause into ANSI joins. Oracle does not allow (+) inside an OR, so the null branch has to go. It is not needed anyway, because with (+) on h.tabela, h.empresa and h.filial a null tabela_preco simply leaves the h columns null. The (+) must sit on every h predicate, including the one compared against the function call, or the missing-row case turns back into an inner join.

The identical fragment appears in both query strings, and both need the same edit. A test should pin down four cases: a client with a null tabela_preco appears exactly once with totals matching their orders; a client whose price table lacks the configured branch still appears; a client with a correctly configured table still shows the price-table data; and overall totals match the sum of the orders in the date range.